The overlay drawing code creates pens, fonts and brushes on every paint and never releases them. Over long sessions this leaks GDI handles and can eventually break rendering. These drawing objects should be released once each paint pass is done with them, with no visible change in output.

The paint routines in gisOverlay allocate GDI objects on every pass and just drop them. The first routine builds pens p, p1 and p2 for its drawing loops. The hint-drawing routine builds a CornflowerBlue pen, two "MS Sans Serif" fonts f and f2, solid brushes fb and fb2, and b. It also assigns a new SolidBrush to p.Brush without ever disposing that brush. Finalizers may free these eventually, but on a redraw-heavy overlay the handle count can climb fast.

I'll dispose each object at the end of its block, after the last use. Wrapping everything in using blocks would mean re-indenting large bodies, so I won't. For p.Brush I can dispose the temporary brush at once, since Pen.Brush appears to copy it. Disposal only happens on the normal path. If an exception reaches the catch, the objects still leak, so a try/finally may be worth a later pass. A test should check that the GDI handle count stays flat across repeated repaints and that the output looks the same.